Several data-contract classes refer to types in their own namespace (or in CvEntitiesDataContract) through short `using` aliases like `X`, `c`, `Common` and `CommonEntities`. These aliases hide where a type actually lives and clutter the generated code. References should be written with the full namespace name instead, with no change in behaviour.

In this file, `using X = IdaDataContract;` is declared inside the IdaDataContract namespace. It is used only to spell `X.RetentionType`, once in the getFieldValue cast for fieldId 3575610 and once in the matching setFieldValue cast. The alias resolves to the same namespace, so it adds nothing except an extra name to look up. Other files follow the same pattern with `c = MireRel`, `Common` and `CommonEntities` for CvEntitiesDataContract. I am spelling each reference out in full rather than removing the prefix entirely. Bare names would depend on how lookup resolves against the other `using` directives (MireRel, XmlManagedMsg), and the full name stays unambiguous.

The casts, including the unboxing behaviour the comment describes, resolve to the same type. Nothing at runtime should change. I still need to check that nothing else in this file uses `X.`, or the build breaks. Any round-trip tests for getFieldValue and setFieldValue on the `type` field should keep passing unchanged. A successful compile is the main check.